Amounts below a thousand that have a fractional part lose it when formatted in short form: 2.5 shows as "2", and 0.75 as "0". Small rates and early-game values look wrong or empty. Fractional amounts under a thousand should show up to three significant digits, cut rather than rounded (2.5 as "2.5"), while whole numbers below a thousand stay as they are. Also, cutting sometimes drops a digit because of floating-point error (a value meant to be 1.15K can come out as 1.14K), and that should stop.

Today the short formatter in Amount returns Math.Truncate(value) for anything whose magnitude is below 1000, so every fraction is thrown away. Only larger values get the suffix path, where tier comes from Math.Floor(Math.Log10(magnitude) / 3), the value is scaled into 1–999, and it is truncated to two, one or zero decimals depending on size. I want fractional small values to go through that same three-significant-digit path. Whole numbers below 1000 still take the early return, now via value.ToString so that "950" stays "950".

Sending small values into the suffix path breaks the tier calculation. For magnitudes below 1, Log10 is negative, which gives a tier of -1 or lower and a scale by a negative power of 1000. So I force tier to 0 whenever magnitude is under 1000, and then scaled equals magnitude. Suffix(0) has to give an empty string; it probably does, but I still need to check. With decimals at 2, 0.75 gives "0.75", and a value like 0.004 cuts to "0".

The digit-loss problem comes from truncating scaled * factor. A product that should be whole, like 115, can come out just under it, such as 114.99999…, and the cut turns it into 114. I add a tiny 1e-9 before truncating rather than switching to rounding, because the class promises truncation. The nudge is far below the resolution of any kept digit. I also update the summary to describe the new behaviour. Tests should cover "2.5", "0.75", whole numbers like "950", negative fractions, a case that used to lose a digit to float error, and that 999.99 still cuts rather than rounds up.